In the send-SMS window, clicking the field-insert button with no field chosen in the dropdown throws an error instead of leaving the message alone. Separately, when the gateway refuses a packet on every retry, the window still marks the send as completed. The user then thinks messages went out when none did. Both cases need to behave correctly.

Today button2_Click casts comboBox1.SelectedItem to ListItem and reads Value without checking for a selection, so an empty dropdown throws. The fix is a plain early return when nothing is selected, which leaves the message box text as it is. In the send loop, each packet is retried until SMSHelper.sendSMS succeeds. After enough failures it breaks out, the loop moves on, and checkBox2 is ticked regardless. I'll track an allSent flag, clear it where the retry gives up, and after the loop show "Paketleriniz Gateway'e gönderilemedi." and return before the completion checkboxes are set. I'm stopping the whole flow rather than reporting per packet because the user needs one clear signal that sending did not complete.

The test needs the gateway to refuse mid-flow. The credit gets spent while the "Toplam" confirmation is open, which the UI helper's new OnMessage hook allows. The test should pin several things. The exSMSBox1 text stays empty after clicking button2 with nothing selected. The last message is the gateway failure. checkBox3 stays unchecked. The server received no packets.